When a test answers a dialog and that same dialog window is later hidden and shown again, the next handler registered for it never responds. This happens with a colour dialog whose form is kept by its component, or with a reused default instance. The test then hangs. Each new showing should be treated as a fresh window, so that tests can open the same dialog more than once, for example to check that Cancel keeps the colour.

OnDialog starts a 50 ms timer. The `answered` set records forms that have already been handled, so one window is not answered twice. Invisible forms are pruned from the set only inside the Tick handler. That is fine when a window stays hidden across a tick, but a component-held dialog is different. After the first answer, the hidden form stays in `answered`. The next test registers a handler and immediately shows the same form modally. By the first tick the form is visible again, the prune skips it, `answered.Add` returns False, and nobody answers it.

My fix is to also prune invisible forms at the moment OnDialog is called. At that point the old window is certainly hidden, so it drops out of the set before it can be reshown. I keep the prune inside the tick as well, for a closed default instance that comes back while a timer is already running. The test to pin this down reopens the colour dialog, sets another colour, clicks Cancel, and checks that the label's colour is unchanged.